The GNU C pre-build step has two problems. If saving the C resource files fails, the build carries on as if nothing went wrong, even when the C source directory doesn't exist. It should stop and report failure in that case. Also, the data-exchange usage limit check is measured against the wrong size. It should compare against the exchange area size this build works out, so users get the over-limit error exactly when the configured area is exceeded. Separately, a comment about what `Initialization()` does to the compiler's lists is wrong and misleads anyone reading the code.

Right now the pre-build calls `SaveAsCResourceFiles` only when `isCompileSucess` is true, and then ignores its result. `CreateCFiles` runs next whenever `isCompileSucess` is true, whatever the save returned. So if saving fails because `gnuCcompiler.C_SourceFilePath` doesn't exist, nothing marks the build as failed, and later steps run against a directory that isn't there. I'll fold the save into the success chain. `isCompileSucess` becomes false when the save returns false and the directory is also missing. I'm not failing on every false return, because when the directory already exists a failed save is probably recoverable, and `CreateCFiles` can still write there. Any messages the save puts into `tmpErrorMsgList` still end up in the list either way. A test should cover three cases: save fails with the directory missing (pre-build reports failure and `CreateCFiles` isn't reached), save fails with the directory present (build continues), and save succeeds.

The usage check compares `GNU_C_DataExchangeDeviceUsage` against `gnuCcompiler.Address_Exchange_Size`. But the method computes its own `exchangeAreaSize` along with `exchangeAreaAddStart` and `exchangeAreaAddEnd`, and those bounds are what the usage itself is calculated from. The limit should come from the same source, so I'll compare against `exchangeAreaSize`. A test should pin usage just at that size (no error) and just above it (error added).

The comment above `Initialization()` says the lists are replaced. If that were true, `tmpErrorMsgList` and `tmpAllocatedVarAddress` would point at orphaned lists. I believe `Initialization()` clears them in place, and that's the only way the later steps work. I'll still check that method to confirm, then correct the comment to say so.